The clang++ task in the NAnt llvmClang tasks fails with a null reference whenever "installdir" is omitted, even though the attribute isn't required. Users who already have clang++ on their PATH should be able to run the task without pointing it at an LLVM install.

Right now ProgramFileName builds the executable path from InstallDir.FullName plus bin\clang++.exe, and BaseDirectory builds the working directory from InstallDir.FullName plus bin. Neither checks for null, so leaving out "installdir" throws before the compiler ever starts. The fix that fits the attribute being optional is to return plain "clang++" when InstallDir is null, so the process lookup resolves it from the PATH. For BaseDirectory in that case I defer to base.BaseDirectory rather than inventing a directory. Requiring the attribute instead would break setups that rely on a PATH install, so I'm not doing that.

The same pattern applies to the clang, clang-tidy, llvm-strip, llvm-objcopy and llvm-objdump tasks, and they need the identical guard so behaviour stays consistent. A test should check both cases. With installdir set, the tool still resolves to bin\clang++.exe under it. Without installdir, ProgramFileName is "clang++" and BaseDirectory falls back to the base value instead of throwing.